The table definitions in the 1701000 model pull in FentaTro.Doctor.Common and FentaTro.Sql.Common.Model only to spell column types and index kinds. The model should stand on its own, with no dependency on those libraries. Schema checks must report exactly what they report today. That means the same types, lengths, nullability and clustered indexes, so a live database that matched before still matches.

Each table class now writes its types with named members such as ModelSqlServerSystemType.DateTime, VarChar, Char, Money and Integer, and its index kind with ModelIndexType.Clustered. Those names are the only reason the two usings are there. For this validity table the three date columns are datetime with MaxLength 8. Only FECHA_PUBLICACION_AGIP is non-nullable. No key or index is declared. I could keep the enums and move them into the model, but the checker compares against SQL Server catalog values. So the plainest route is to write the catalog ids directly: 61 for datetime, and in the sibling tables 167 for varchar, 175 for char, 60 for money, 56 for int, and 1 for a clustered index. These are the sys.types and sys.indexes numbers, and they should equal what the enums held.

Once the usings are gone, ModelColumn and ModelIndex must still resolve. That probably means they now live in, or are reachable from, the model namespace, and I need to check this across the project. I'll apply the same edit to every table in this model version so none keeps the old references. MaxLength and IsNullable stay as they are. A test should confirm that each numeric id matches the old enum value, and that comparing against a matching database still reports no differences.